The danmu session factory never actually launches the daemon. Its RunDaemon method is empty, so nothing starts daemon.exe from the installed daemon folder, and sessions that rely on it have nothing to talk to. When the daemon is not already running, the factory should start it with the mutex, exit event and shared-memory names it was configured with, and then signal that the daemon is ready.

RunDaemon in DanmuSessionFactory does nothing today. The constructor already works out app_mutex_name, exit_eventName and share_memory_name, either from an IDaemonStartupArgumentProvider or from the fixed defaults, and there is a DaemonIsRunning check and a daemon_ready event. So the missing piece is small. If DaemonIsRunning is false, I start daemon.exe with --app-mutex-name, --exit-event-name and --share-memory-name. Either way I then Set daemon_ready, so waiters are released even when the daemon was already up.

The install folder is a private field inside DaemonDownloadService. I would rather not compute the AppData path a second time, so I make DAEMON_PATH internal static and reference it from the factory. For starting the process I use the shared IDownloadService.StartExe instead of writing Process.Start here; that service now also holds the hashing and download helpers DaemonDownloadService used to own. The factory takes IDownloadService as a new constructor dependency and is marked singleton. Two things still need a look: what StartExe does when the exe is missing or the launch fails, and the fact that daemon_ready is set whatever the outcome, since a failed launch still releases waiters.

Tests should check three things. The arguments passed carry the configured names. StartExe is skipped when DaemonIsRunning is true. daemon_ready is signalled on both paths.